Moving a whole table onto another table through MoveTableFromTransactionDetail has two behaviours that nothing checks yet. First, when program property 127 is on, the shop relies on the history of moved orders to show how much of each product the target bill already held. That includes products the target holds that nothing moved matches, such as an order not yet sent. Second, when the front end pays discounts with redeemed points, such a discount must follow the bill into the joined bill. Both need to be pinned so they cannot quietly break.

MoveTableFromTransactionDetail takes the bill of one table and joins it onto the bill of another. Two side effects matter to the shop. One is the HistoryOfMoveOrderDetail rows written when program property 127 is set. The other is the DiscountFromRedeemPoint rows when clsUtilData.POSDiscountFromRedeemPoint is on. I still need to read the move code to confirm exactly what it writes and updates in each case. The intent is clear either way: the history must let someone rebuild the target's amounts from before the move, and a redeemed-point discount must not be left pointing at a transaction that no longer stands on its own.

For the history, the easy test moves one order onto an empty table, but that misses the harder part. The target should already hold something. The first test gives table 2 its own bill, opened with an amount of 2, and adds an unsent order of product 20 (OrderStatusID 2) that nothing from table 1 matches. I also check that the history rows carry the right transactions. I expect two rows for the pair of FromTransactionID and ToTransactionID. One is for the moved product 10, written as "1:10:4:2:1": from order 1 into order 4, with 2 already on the target and 1 moved. The other is for product 20, written as "0:20:3:1:0": no source order, target order 3, 1 already there, nothing moved. Ordering by FromOrderDetailID descending keeps the comparison stable. Decimals are formatted with "0.##" so the comparison does not depend on scale.

For the redeemed-point discount, the simplest case is enough. Both tables are opened with an amount of 1, and one discount row for member 7 sits on the source transaction. After the move, its TransactionID should be the target's. The flag is static front-end state, so I reset it in a Finally block. Otherwise it could leak into other tests in the class. Property 127 goes through db.Execute and then db.LoadFrontState, so the manager sees it.

Both tests assert that the move returns True and pass resultText as the message, so a refusal shows why. If either behaviour turns out missing or wrong in the move code, that code has to change along with these tests. In particular, the extra history row for target-only products is the case most likely to be missing.